In the touch-handling code of InterfaceManager, the two per-finger flags are named as if true means a finger was found, but they actually mean the opposite. Anyone reading `touch0Found == false` has to stop and decode the inversion, and an explanatory comment is needed to keep it from being misread. The flags should be renamed so their names match their meaning, with no change in behaviour.

Right now touch0Found and touch1Found start at true and are set to false when a touch with fingerId 0, or the first touch with a positive fingerId, turns up in Input.touches. The later blocks that fill m_bDown0, m_bDrag0, m_bDown1, m_bDrag1 and the related fields run only when the flag is false. So "Found == false" really means "found", and the comment inside the loop exists only to warn about this. The logic is correct but invites mistakes. I could flip the semantics instead, starting at false, setting true on a match and testing for true. That touches more logic, though, and is easier to get subtly wrong. Renaming the flags to touch0Missing and touch1Missing makes the current values read correctly with no change in control flow.

Once the names say what they mean, the comment inside the loop is redundant and goes. The comment above the declarations still holds and stays. The comment about keeping only the first positive fingerId, and the break after it, stay as they are. These flags are locals, so nothing outside the method needs updating. Since behaviour is unchanged, any test should confirm the same m_bDown/m_bDrag results for zero, one and two touches before and after the rename.